The salad tests currently check tutorial popups by looking for raw stage ids such as "tutorial_1_stage_0". A player never sees those strings. The test fixture that builds tutorial stages sets the popup text to the id itself, so the tests pass even if localization of popup text is broken. We want the fixture's popups to go through the game's localized text path, as real popups do. The gameplay and tutorial tests should then check the English sentences the player actually reads. If a popup shows a bare key or the wrong sentence, a test should fail.

The fixture helper SaladStage builds each TutorialStage with a popup GameObject. That popup has a plain Text component whose text is the stage id, plus a TutorialButtonClick. SaladTutorialTests and SaladGameplayTests then assert that Player.Texts() contains strings like "tutorial_1_stage_0", "tutorial_3_stage_1" or "menu_equipment_tutorial_1_stage_1". These checks only prove that the right stage is active. They say nothing about what is on screen, because the localization step is skipped entirely.

The root cause is that the fixture writes the id straight into the Text. Real popups carry a text key that a localizing component resolves at runtime. My plan is to set the popup text to a key of the form "TID_" plus the id in upper case, using ToUpperInvariant so the result does not depend on the test machine's culture. I will then add a BMUIText component to the popup. That component is probably what swaps the key for the translated string, but I still need to confirm it resolves the key when added at runtime, and that it does so before the test reads Player.Texts(). I also need to check that the string table has TID_TUTORIAL_1_STAGE_0 and the other keys the tests rely on. The equipment stages would need keys like TID_MENU_EQUIPMENT_TUTORIAL_1_STAGE_1.

One alternative is to keep the ids in the tests and separately check that some localizer exists. That still never checks what the player sees. Another is to write English text straight into the fixture. That would pass trivially and would hide a missing key just as the current code does. Going through the same key-and-component path the game uses is the only option that makes the assertions mean anything.

Changing the Text content does not change GameObject names. The popup is still called id + "_popup", so Player.Find("tutorial_2_stage_0_popup") and the DoSkip call on its TutorialButtonClick keep working. Taps by name, such as "GoToShop", "Upgrade" and "DoBack", are unaffected. There are two edge cases. First, if the lookup fails, BMUIText may fall back to showing the key, and a Contains check on the English sentence would then fail loudly, which is what I want. Second, the DoesNotContain check after the lettuce drop must now use the stage-0 sentence. Otherwise it would pass trivially against a string that can no longer appear.

Every assertion in both test classes that mentions a stage id needs to become its English sentence. In the gameplay test, the shop tutorial checks become "Tap the salad bowls." and "Tap here to go back and play.". In the tutorial test, the checks become the lettuce, tomato, money, vanilla yoghurt, yoghurt delivery, call-customer and kiwi sentences. The fixture comment also needs updating to say the popup shows the stage's text.

The tests should pin down several things. The first popup shows "Drag the lettuce into a bowl.". A wrong drag, tomato before lettuce, leaves that sentence up. The correct drag replaces it with "Now add the tomato." and the old sentence disappears. Each later stage shows its own sentence at the right moment. Skipping through the popup's button still turns the tutorial off.